In the cloud save screen, the names used for the two cooldowns are misleading. The stored value that blocks loading is named as if it were a save time, and the save cooldown has an awkward doubled name. Anyone reading or changing the cooldown logic can easily mix the two up and apply the wrong cooldown to the wrong button. I want the names to state plainly which deadline belongs to loading and which to saving. Behaviour must not change, and players' cooldown values that are already stored must still be read correctly after the update.

Right now `CloudSaveUI` keeps two cooldown deadlines as tick counts. `nextSaveTime` is stored under `KEY_SAVETIME` and read in `OnLoadPressed`, so it gates loading. `nextSaveSave` is stored under `KEY_SAVESAVE` and read in `OnSavePressed`, so it gates saving. Both are read from `ObscuredPrefs` in `Init` with a default of -1. A successful save sets the load deadline 6 hours ahead and the save deadline 3 hours ahead, and each value is read back from prefs right after it is written. The summary comment already has to explain that the "savetime" key actually holds the load deadline. That is a sign the names themselves are the problem.

The mix-up comes from the names alone. `nextSaveTime` sounds like the moment the next save is allowed, but it is the load gate. `nextSaveSave` says nothing useful. Inside the success branch, the load cooldown is written to a key called SAVETIME right next to the save cooldown. That makes it hard to check at a glance that 6 hours goes to loading and 3 hours goes to saving.

I'll rename by role. The fields become `loadDeadline` and `saveDeadline`, and the constants become `KEY_LOAD_DEADLINE` and `KEY_SAVE_DEADLINE`. I'll reword the summary comment to use the new names and keep the note that -1 means no cooldown has been set. Once the names say what they hold, the comment no longer needs to correct them.

The string values of the keys have to stay exactly "cldsve" and "cldloud". It is tempting to rename them too, so the text matches the new identifiers. But those strings are the storage keys in prefs. Changing them would make existing installs read -1 and silently drop any cooldown that is running, which is a behaviour change this task must not cause. So only the C# identifiers change. The mapping stays the same: the load deadline still lives under "cldsve" and the save deadline under "cldloud".

Every other part stays as it is. That covers the `> 0` guard that skips the check when no deadline is set, and the tick subtraction against `DateTime.UtcNow`. It also covers the 6 and 3 hour offsets and the read-back after each write. The fields and constants are private, so other files probably don't refer to them, but a project-wide search is cheap and worth doing. I also need to check that neither field is exposed to the Unity inspector. If one were, a rename could drop a serialized value, though as plain private fields they are most likely not serialized. I have to be careful that `Init` assigns `saveDeadline` from `KEY_SAVE_DEADLINE` and `loadDeadline` from `KEY_LOAD_DEADLINE`, not crossed. That pairing is exactly the kind of slip the old names invited.

A test should pin down the mapping, not the names. First, after a successful save, the value under "cldsve" should be about six hours ahead and gate `OnLoadPressed`, and the value under "cldloud" should be about three hours ahead and gate `OnSavePressed`. Second, values stored before the rename should be picked up by `Init` and still block the right button. Third, with nothing stored, both deadlines should read -1 and neither press should be blocked by the cooldown check.